The `Limits` helper in the traps test scene is hard to read. Its doc comment is cryptic shorthand and its parameters are named `a`, `pa`, `b`, `pb`. Test writers can't tell from the signature which argument names a field and which gives a position. I'd like clearer names and a plain-language summary, with behaviour and call sites unchanged.

`Limits<T>` takes two field names and two `Vector2` places. For each place it builds a point with `Point`, then sets the named field to that point through `Set`, returning the trap so calls can chain. The summary "Set(a, pa).Set(b, pb)" just echoes the body. The single-letter names don't show which string pairs with which vector. Callers such as the trap tests write things like `Limits("tfLimitUp", new Vector2(...), "tfLimitDown", new Vector2(...))`, so the signature should read the same way.

I'll rename the parameters to `firstField`, `first`, `secondField`, `second` and rewrite the summary to say each field is set to a point at the given place. I'll leave the order and types alone so every existing positional call still compiles and behaves the same. Splitting this into two single-limit calls or using a tuple would churn every call site for no gain. The tests probably need no change for this helper. Their current `Limits` calls, including ones with identical up and down points, should keep passing as-is.